The HMI panels on the four display ports do not keep their own Fläche (displayed area) value. The main form keeps forcing it to the channel state, so the panel shows the wrong content. Each panel should manage its own Fläche.

In the loop over k and i, Form1 pushes values into all four Display_Com_Port objects on every pass. It copies Step_aktuell(k + 5, i) into HMI_step_aktuell_nummer, Externe_Steuerung(i) into HMI_externe_Steuerung, and kanalzustand(k, i) into HMI_Flaeche. The other two are plain status values that the terminals only display. HMI_Flaeche is probably also set by the display's own interaction handling, such as the page and field logic in its receive code. If so, the periodic copy overwrites whatever the panel chose, and the panel snaps back to the channel state.

I will remove only the four HMI_Flaeche assignments and leave the step and external-control copies as they are. I considered copying only when kanalzustand changes, but that would still let the main form fight the display over the same field. Before removing them, I need to check whether anything reads HMI_Flaeche expecting it to equal kanalzustand, for example when a terminal builds its send telegram. A test should use Druecken on a panel and then check, with Anzeige over several update cycles, that the chosen area stays and the step number still updates.